The header comment describing the Main scene has uneven wrapping, and one of its lines runs well past the width the rest of the file keeps to. It is hard to read in narrower editors and side-by-side views. I want the comment reflowed to the project's usual line width, with its wording left exactly as it is.

The header comment lists what the Main scene holds: its context named Main, the MainInstaller and the settings it reads from settings/, the MainState runner, the services, and the views on the canvas. Its line breaks are inconsistent. The line ending in "the views the installer" is much longer than the others, while the lines above it stop early, at "the duration" and "found in the". The cause is likely a word inserted into the middle of the paragraph without reflowing it. The nearby formatting work in other files, such as the ExceptionNotificationEmitter constructor and its notification call, follows the same aim of keeping lines within the project's width.

I will reflow the whole paragraph and not just split the one long line. Splitting only that line would leave a ragged block. Every word, comma and parenthesis stays the same, and so do the "// " prefixes, so only whitespace and line breaks change. Nothing compiles differently, and there is nothing to test beyond checking that the text reads identically and no line now exceeds the width.